The card store's reads and writes need tidying. Loading a user's subjects, loading a subject's lessons, finding a subject by id and the duplicate-name checks when adding a subject or lesson all depend on parameterized reads from the database layer, which they should no longer need. A subject or lesson whose name differs from an existing one only by letter case should count as a duplicate. New cards are saved without their licence id. Level moves should set the next date to today's date rather than going through the current-date helper.

Right now every read in this part of CardRepository goes through a private QueryRows that hands a SQL string with a WHERE clause and a parameter dictionary to _database.ozk and returns a DataTable. LoadSubjects filters tabSubject by [User], FindSubject by id, LoadLessons filters tabLesson by Subject, and the two insert routines run a SELECT with a second condition on the name to decide whether the row already exists. The writes also take parameter dictionaries, and I'm keeping those as they are.

I want the reads to stop depending on the parameterized form of ozk. I'll give QueryRows a new shape: it takes the SQL without values plus a column name and an integer value, runs the plain query, and returns the rows whose column matches as a DataRow array, keeping the ORDER BY order. All the lookups here filter on one integer key, so that one helper covers them. I considered keeping a parameterized overload next to it, but then two read paths would exist, and the filter on one integer column is all any caller needs. Reading whole tables costs little: users, subjects and lessons are small. Cards are not read through this helper.

For the duplicate checks I read the rows for the owner (User for subjects, Subject for lessons) and compare the name column with String.Compare ignoring case. This also settles the case question in code, so the result no longer depends on how the database collates names. The INSERT statements keep their @user, @subject and @name parameters, so that dictionary is still built first. One thing I need to check: CInt(row(column)) will throw if a User or Subject cell is ever DBNull. I believe those columns are always filled, but I'll look at the schema.

New cards need their licence id stored. I'll add LicenceId to the tabCard INSERT in BuildRecordScript and add @licence, taken from card.Version, to CardParameters. CardParameters probably feeds other statements too, such as a card update, so I'll check whether an extra unused parameter there causes trouble with the database layer.

For level moves, the @nextDate parameter will be FormatDateTime(Today) instead of FormatCurrentDate(). The current-date helper is becoming FormatCurrentTimestamp, and the ReadOt accessors elsewhere switch to it. A level move's next date is a day, not a moment, so the date alone is what I want here. I should check that the rest of the code parses NextDate values written in this format the same way it parses the existing ones.

For tests, a shared helper that builds a fresh database with a user, then a subject through BuildFilterSql and a lesson through InsertLesson, tests the new read path right away, since each insert runs its duplicate scan against a real table. The tests should show that a second subject or lesson with the same name in different case returns 0. They should also show that LoadSubjects and LoadLessons only return rows belonging to the given user or subject, in name order, and that FindSubject returns Nothing for an unknown id. On the form side, a saved card should read back with level 1, and its picture and sound should exist on disk after saving. A test for the level move should read the NextDate back and expect today's date.